When a firmware update finishes, the app reports success as soon as the firmware kit says it is done. At that point the band is still restarting into the new firmware, so the screen can show success while the watch is not connected and the displayed current version is stale. Success should be reported only once the restarted band is connected again.

Today the firmware state handler sets UpdateState to UpdateStateType.Success as soon as the kit reports success, just after clearing device.FirmwareMacAddress. The band then reboots with the new firmware and drops the link. Anything that reacts to Success, probably including the current-version text, runs against a watch that is not there yet. The app's own reconnect logic may also still be pending and find the watch in its bootloader. So I want the success state to wait for the connection to come back. When the kit reports success, I subscribe to bluetoothManager.DeviceConnected. A handler unsubscribes itself and then sets Success.

The device may already be connected again before I subscribe. To cover that, I check ConnectedDevice and IsDeviceConnected and call the handler directly. DetachFirmwareService must also unsubscribe, so that a handler left over from an aborted or torn-down update cannot fire later. The test should tap Update while the app's own reconnect is still due. It should then assert Success and that firmwareCurrentVersionTextView shows the new version.